The stats-gathering recursion in addStatsRecursive uses vague local names like tempId and temp, plus a pointless intermediate for each child. It is a small cleanup within a wider naming pass across the project, and should make this code easier to read without changing how objects are counted.

addStatsRecursive walks a GameObject hierarchy. It looks up an object id and, if one is found, uses it as the id passed down to children. It counts active, enabled renderers per key in mObjectStats through TryGetValue. The names tempId and temp say nothing about what they hold. The first is the object's own id, which can override the inherited one, and the second is the current count for the key. The loop also copies child.gameObject into gameObjectChild just to pass it on. I'll rename them objectId and count and pass child.gameObject directly. This matches the same kind of temp renaming elsewhere, such as currentMesh in the mesh swap code.

Behaviour must stay exactly the same. The null fallback for the id, the renderer-enabled and activeInHierarchy check, and the increment-or-insert logic are all untouched. So no new test is strictly needed. If stats tests exist, they should still show nested children inheriting a parent's id and counts rising once per visible renderer.